When a card is refused on the payment page, the app's error dialog should show the message the page sends and then hand the user back to that same payment page. Today that path has no test coverage. Because the bridge call can arrive off the UI thread, the dialog may fail to show at all.

The payment web page reports a refused card through the JavaScript bridge method PaymentErrorOccured. That method calls Utilities.ShowError directly. Bridge calls probably arrive on a background thread, so showing a dialog from there can fail or never appear. The user would then be left without any word on why payment stopped. The fix is to post the ShowError call through Utilities.SharedContext.RunOnUiThread. That keeps the message and the "Error" title as they are and changes only the thread the dialog is created on. I would rather do this than change ShowError itself, because other callers may already be on the UI thread.

Alongside the fix, the check-in tests need one that pins the whole flow down. It signs up, opens PAYMENT from the hamburger menu, and fires DocumentReady. It then sends PaymentErrorOccured with "Card declined". The test asserts that the screen shows #payment_webview, then an Error dialog, then the quoted message, in that order. After tapping OK, #payment_webview must still be there, so dismissing the dialog returns the user to the payment page.